When the game service cannot be reached during login, loading the item catalogue, or saving the chosen car, the player gets no visible explanation. A failed call at any of these steps should show the service's error message so the player knows the service could not be reached.

The start flow makes several calls to the game service. LoginWithAndroidDeviceID and GetCatalogItems run when loading from the start screen, and UpdateUserData runs when a car is picked. The test double, PlayFabService, can mark individual calls as unreachable. The request is that a failure at any of these points shows the service error instead of leaving the screen with nothing to say, probably because the error callbacks today are missing or don't surface the message. I'll route each failure to the error text the player sees, so every call reports the same way and nothing is handled specially per call.

The test should cover each call separately. For the two calls made during load, I restart, mark only that call unreachable, run "load 0", and check that the error text contains "reach". Then I restart, mark UpdateUserData unreachable, click car 1, and check the same text. Restarting between cases keeps earlier state from hiding a failure. The upgrade path in the workshop gets its own check: on failure the loading panel must close, and the level must not change.